Several test classes each start the main window with their own private copy of "what Program.Main does", and the copies have drifted apart. The copy in the purchasing-request tests sets only the user names and the module flags. It leaves the module word in Param, and the server, database and password settings, at whatever an earlier test left behind. Every test should bring up the main window exactly as a real start with a module word and personnel user would, so results do not depend on which tests ran first.

Today the file's AnaForm helper sets Param.UserName to "FENROMEX_USER" and Param.PersonelUserName to the given user. It sets frmMain.SATINALMA to true and KANBANKASI and ISTATISTIK to false, then shows the form and pumps messages for 50. It never assigns Param.SATINALMA, Param.ServerName, DatabaseName or Password, and it does not copy them back into myDB. Another class's AnaFormuAc does set Param.SATINALMA. The ribbon tests have the fullest version, AnaPencere, which mirrors Program.Main's argument handling: it sets every flag from the module word and syncs myDB. A ribbon test that opens "ISTATISTIK" or "ECZANE" leaves Param.SATINALMA holding that word. A later purchasing test that goes through AnaForm would then probably build frmMain with a module word that disagrees with the flags.

I could patch AnaForm locally to also set Param.SATINALMA, but that keeps three near-identical helpers that will drift again. The ribbon class's version is already the most faithful one, so I am moving it into the shared Ekran class as a public AnaPencere(modul, kullanici = "FENROMEX"). Ekran then needs a using for ExecSql to reach myDB. Each private copy gets deleted and its callers point at the shared one. In this file that means TalepSonucAc, the pending-list test and TalepListesiAc. TalepListesiAc must keep passing its kullanici through, because tests rely on non-default personnel users there.

The default user stays "FENROMEX", so calls that passed nothing behave as before apart from the extra state they now set. What the tests should pin down is independence from order. The purchasing-request and Temin Listesi tests should pass after the ribbon tests have opened the window with other module words. The ribbon-page, unauthorised-user and logo assertions should keep holding with the shared helper.